When an ad is shown with a callback item where some callbacks are left unset (for example only onClose is provided), the ad event wrapper throws a null reference the moment it tries to forward an unset callback such as onShow or onClick. Registered listeners then never hear about that event. Callers should be able to leave any callback empty, and listeners should still be notified.

Right now each wrapper lambda (onShow, onClick, onReward, onClose, onError) calls the matching delegate on `item` with `item?.onX(adData)`. The null-conditional only guards `item` itself. If `item` exists but a given delegate field is null, the call throws before `Instance.ListenerExecutor.ExecuteConcurrencyAll` runs. So a caller who passes a partial callback set breaks listener dispatch for exactly the events it chose not to handle. The fix is to guard the delegate as well, using `item?.onX?.Invoke(...)`. That covers a null `item` and a null delegate in one expression.

I considered defaulting the fields to empty lambdas where the item is built, but that depends on every construction site, and this wrapper is the single choke point. A try/catch would also hide real exceptions thrown inside user callbacks, which I don't want. A delegate that does exist and throws still propagates exactly as it does today. A test should build an item with only one callback set, fire each event, and check that a registered listener receives OnAdShow, OnAdClick, OnAdReward, OnAdClose and OnAdError without anything throwing.